The test helpers cannot start a veteran save with a chosen enemy-kill count. They also cannot keep the game running after a scripted play has ended. Upcoming combat, king and spell tests need both, so they can set up saves with prior kills and advance the battle afterwards before asserting on its state.

Today Veteran builds a prefs string from levels, gold, soldier and battles won, then hands it to Prefs with no kill count, so every veteran save starts with whatever default Prefs uses. Prefs probably already takes a kills argument, since another helper likely uses it. I need to check that signature before passing one. I'll add an optional kills parameter defaulting to 0, so every existing caller stays unchanged, and forward it. The new tests read Warof2Kings.playerModel.EnemyKillsCount, so the starting value has to be under their control.

Play runs the player through its command script and returns. To advance time afterwards without starting a new run, I'll add a Wait helper that steps Engine.Frame enough times to cover the requested seconds at Engine.FrameTime. That matches how the player's wait command probably works, so waits inside and outside a script behave the same. The loop counts frames while i < seconds / FrameTime, so a fractional remainder adds one more frame, and zero or negative seconds run no frames.